The character creation manager no longer lines up with the shared game-parameter and packet enums, which have been renamed and reshaped across the client. It needs to be brought back in line. The creation-start log should be sent under the KPI log type. Voice lookup failures should report no personality rather than quietly choosing a real voice. Only an invalid parts type should be rejected. Only an invalid colour category should fall back to white.

Right now the manager sends SendLogReq.LogType.EnterCharacterCreate when creation opens. CalcVoiceType starts from PersonalityType.CatA as its fallback. OnChangeParts returns early for LooksParameterType.Body. GetPartsColor returns white for PlayerColorCategory.NONE. The shared enums have moved on, as the neighbouring files show for GuardLevel, OrderResultCode and the popup's colour check against PlayerColorCategory.INVALID. This class needs to follow the same names so the client builds and behaves consistently.

Swapping in the new names one for one is not enough, because two of them change meaning. CatA is a real personality, so a failed lookup used to give a playable voice and hide the error. Falling back to PersonalityType.None makes a failure visible. Callers that store the result in VoiceType probably need a look, to confirm that None is handled and never sent as a chosen voice. In OnChangeParts, guarding on Invalid rather than Body means body changes now reach charaParam instead of being skipped. LooksParameters does hold a Body byte, so this is probably intended. The Japanese comment saying only the body look is excluded, and the English comment in GetPartsColor that still mentions NONE, should be reworded to match.

A test should check four things. The creation-start log goes out with the KPI type. An out-of-range voice number gives None for both sexes. A Body parts change is applied while an Invalid one returns early. GetPartsColor gives white for INVALID and for a null charaParam, and otherwise gives the parameter's colour.